When a cashier picks a bill to modify and it fails to load (for example, a bill number with no matching row), the till keeps whatever the previous bill put on screen. Some labels end up refreshed and others are stale, and the error is only logged. The till should be cleared and the cashier told the bill was not loaded, so no one edits or reprints a mixed-up bill.

FillBillModify fetches the bill via spSelectInvoiceBill("GetBillDetails", …) and reads dts.Rows[0] straight away. When nothing matches, that throws, or a later step does. The catch only writes to the error file, so every label set before the failure shows the new bill and the rest still show the old one. The grid lines probably stay from before as well. The cause is that the catch does not restore a consistent state. Checking Rows.Count up front would cover only the no-row case, so I'd rather handle it in the catch. That covers any failure partway through.

In the catch I call ClearData and show a "Bill Not Loaded." warning. ClearData resets schlookupBillModify, and that re-enters this method with no bill. It fails again, and without a guard it would clear and warn again. So I act only when schlookupBillModify.EditValue is not null, and the re-entrant pass just logs. A test should pick a bill ID that doesn't exist after a real one. It should expect the message, a bill number label that no longer shows the old bill, and an empty line grid. Then it should confirm a valid bill still loads afterwards.